The relation evaluators no longer fit the reworked relation model. A relation pair now exposes its kind rather than a relation object, and a node's owner is a sequence of relations reached through a call, not a collection with an items list. The evaluators still read the old shape, so they fail to build. The conditional source case also needs a defined default for deciding whether the far node is taken. The goal is for every evaluator to keep its current direction rules on the new model, so graph filtering and the empty-owner rule behave as before.

Today RelationEvaluator, and DirectionalRelationEvaluator too, switch on pair.Relation.Direction.Tag. RelationPair now carries a RelationFunctor under Kind, with Source and Target beside it, so each of those switches has to read pair.Kind.Direction.Tag. The rules themselves stay put. From the source side, Conditional defers to Accepts on the target, Backward and None reject, and anything else accepts. From the target side, Forward and None reject. A node at neither end still throws "Illegal relation". In the directional evaluator, None rejects at the source and Conditional at the target invokes the predicate on the node. The source-side Conditional branch calls Accepts(predicate, pair.Target, pair). Within this class that signature probably has no definition yet, so I add a virtual Accepts whose default just invokes the predicate on the node. Subclasses can tighten it, and the base behaves like the directional evaluator's target case.

The second-node check for Conditional reads node.Owner.Items.Count == 0. Owner is now a method returning a MemberSequence, and that exposes Count() rather than an items list, so the check becomes node.Owner().Count() == 0. A MemberSequence holds a node's relations from both ends, the ones it is the source of and the ones it is the target of. So "no items yet" now means no relations at all on that node in either direction. That matches the comment that an empty owner passes and an owner with one item fails, but whether the old Items meant the same set still needs a look.

I keep the change mechanical and don't reshape the evaluators around MemberSequence's Incoming/Outgoing filters. Callers still pass predicates and pairs as before. Tests should pin each direction tag from both ends and the default Accepts delegating to the predicate. They should check the owner-count rule with zero and with one relation, and the exception for an unrelated node. Overrides of Accepts in subclasses, and other readers of pair.Relation or Owner.Items elsewhere, still need checking.